The power meter's save/recall code no longer builds. The measurement mode enumeration has been given a consistent set of names across the project (forward and reverse average power, burst average manual/auto, peak envelope power, reflection coefficient, VSWR). The code that writes final-data values to XML and reads display modes back during recall still uses the old, abbreviated and misspelled names. It should build against the current names. The XML it writes and reads must keep exactly the same element names, so that state files saved earlier still recall correctly.

The dictionary-to-XElement extension builds a "FinalData" element. For the forward direction it takes values from AvgPower, CrestFactor, BurstAvgManual, BurstAvgAuto, PeekEnvelopePower and CCDF. For the reverse direction it takes ReverseAvgPwr, ReflectionCoeff, ReturnLoss and VSWR. The recall path parses each DisplayMode's "Type" attribute with AttributeToEnum, falling back to AvgPower. Elsewhere the post-processing code now switches on FwdAveragePower, BurstAverageManual, BurstAverageAuto, PeakEnvelopePower, RevAveragePower, ReflectionCoeff and VSWR. So AvgPower, BurstAvgManual, BurstAvgAuto, PeekEnvelopePower and ReverseAvgPwr are names this file still uses that the rest of the project has moved away from.

I could add alias members to the enum so the old spellings keep compiling. That would leave two names for each mode, and every switch on the enum would become ambiguous to read. It is cleaner to point this file at the names the rest of the code uses. Only the enum keys change. The string tag names passed to ToXElement stay as they are, including "AvgPower" for both directions and the misspelled "PeakEnvelopPowr". Renaming those would break loading of files saved earlier, and the file format matters more than tidy spelling. The recall default also moves to FwdAveragePower, the forward average power it meant before.

I also drop the ZENDARO.Core.Presenter and ZENDARO.SysServices.Factory usings, which this file probably no longer draws on. I need to confirm that by building. One edge case still needs a look. If the "Type" attribute holds the enum name as text, files saved under older member names may no longer parse. It depends on how AttributeToEnum treats an unknown name: it might fall back to FwdAveragePower silently, or it might throw. Either way, obj.DisplaySetups has to contain the resulting key, or the indexer will fail.

A test should round-trip a fully populated dictionary through ToXElement for both isForward values. It should check that each child element name and value matches the expected tag, especially "AvgPower" and "PeakEnvelopPowr". A recall test should feed a DisplayMode with a missing Type and confirm it resolves to FwdAveragePower. A saved sample containing the older type strings would show whether existing files still recall.